Several static readonly fields in the app-logic manager are declared but never assigned: the constant true/false models and the default and entity parameter types. They stay null, so any code that uses them can fail or act wrongly. They need real values from the start.

Today TRUE_M, FALSE_M, DEFAULT_TYPE and ENTITY_TYPE are static readonly with no initializer. Unless a static constructor sets them, which still needs a check, they are null whenever the manager hands them out. That covers binding an enabled state to a constant model, or picking a default parameter type. A static readonly field can only be assigned in a static constructor or an initializer, so one of those has to do it. A field initializer is the smallest fix and keeps each value beside its declaration. The same empty-field pattern shows up in ParamsPromptDialog, in a comps class and in CompsHelper, so their true models get the same ConstModel(java.lang.Boolean.TRUE) initializer.

DEFAULT_TYPE becomes a non-null text type, matching the first of the type buttons, and ENTITY_TYPE a non-null entity type. Both pass false as the second argument. Where many fields depend on one another, as in DefaultsSybelia, an explicit static constructor keeps the assignment order clear instead. A test should check that these fields are non-null. It should also check that TRUE_M and FALSE_M carry Boolean.TRUE and Boolean.FALSE, and that DEFAULT_TYPE is the text type.